Nothing checks that the menus make sound. When the app boots, the menu music should start playing. Pressing PLAY on the main menu should play that button's sound. Without a check, a break in the boot level's sound wiring could pass unnoticed. I want a host-level test that pins both down.

The existing host tests run AndroidHost.Program and look at its log. One of them already checks that AppsFlyer waits for the customer user id. Nothing yet checks that the boot level's sound manager starts the menu music or that the main menu's PLAY button plays its sound. The log already carries lines in the form "[VSS] actor N action name", so I can check those instead of reaching into the audio layer. I'll run 12 frames through RunFrames. A touch goes down at frame 10 and up at frame 11, both at 540,960, which I take to be where PLAY sits.

The actor id depends on spawn order, so I shouldn't hard-code it. I'll match a multiline regex with \d+ in that place and anchor it to whole lines. That needs System.Text.RegularExpressions. Only two actions need checking: play_menu_music and play_sfx_ui_play. If the PLAY button moves, or the menu isn't ready by frame 10, the second check fails. That risk is probably worth accepting.